The arc overlay's editing code is harder to follow than it needs to be. The comment on the four-argument `ArcContour` constructor says its angles are in radians, but the arc's start and sweep angles are used as degrees everywhere else. That invites callers to pass the wrong unit. The drag and hover code uses opaque names like `drp`, `diridx`, `MP` and `OtherAdjust`, and builds throwaway points only to copy their coordinates. I want the comment to state the real unit and the code to read plainly, with no change to how arcs are drawn, hit-tested or dragged.

The arc shape keeps a center, a radius, a start angle and a sweep angle. When a start or end handle is grabbed, the handle-sync code builds a temporary `PointContour` called `p2`. It sets `p2`'s X and Y to the center plus the radius times the cosine and sine of the angle divided by `180 / Math.PI`, then copies those two values into `imageBox.Roi.pointBuffer`. The drag handler builds a cursor point called `drp` and switches on the grabbed handle, stored in `diridx`, to move the center or to recompute the radius and angles. The drag handler converts `Main.Angle` results with `* 180 / Math.PI`, so the stored angles are degrees. `SetHoverCursor` takes the mouse position as `MP` and a `ref bool OtherAdjust`, which it sets to true whenever a handle is under the cursor.

The main problem is the comment above the constructor that takes center, radius, startAngle and sweepAngle. It says the angles are radians. All the arithmetic around the stored angles treats them as degrees, so anyone trusting the comment will pass values off by a factor of about 57. I should check the constructor body to confirm it stores the arguments without converting them; the rest of the class strongly suggests it does. If so, the fix is the comment, not the arithmetic. The other trouble is readability: `drp`, `diridx`, `MP` and `OtherAdjust` say nothing about their roles, and the temporary `p2` adds lines without adding meaning.

I will fix the comment to say degrees and leave the stored unit alone. Switching the class to radians would touch every conversion and every caller for no functional gain. I will assign the computed coordinates straight into `pointBuffer.X` and `pointBuffer.Y`. Both paths compute the same float expression, so the values cannot differ. The only thing dropped is the construction of a `PointContour` that nothing else reads. I should confirm its parameterless constructor has no side effects worth keeping. I will rename `drp` to `mousePoint`, `diridx` to `handle`, `MP` to `mousePos`, and `OtherAdjust` to `isChanged`. The wrap-around logic for the start and end angles stays exactly as it is, including the `< 180` comparison and the existing explanatory comments.

The same names and the same temporary-point pattern appear in the sibling shapes. The three-point arc's drag handler and `SetHoverCursor` use `drp`, `diridx`, `MP` and `OtherAdjust`. The annulus `SyncHandlePosition` builds `p1` through `p4` just to fill `pointBuffer`. The point contour's hit test takes a `ref bool bl`, and its weighted constructor names its weight parameter `c`. I will make the same renames and inlining there so the shapes stay consistent. I will also update doc comments that still mention old names: `oldir`, `NewDraw`, `DownPoint` and `LineDraw` should become `EditObj.Index`, `Roi.isDirty`, `Roi.pointBuffer` and `Roi.lineBufferA`.

Renaming a `ref` parameter only breaks callers that pass it by name. The hover callers probably pass it by position, but I need to check every call site of `SetHoverCursor` and `HitTestPoint`, plus any caller of the weighted `PointContour` constructor that uses named arguments.

Since behaviour should not change, tests should pin the existing results. For a known center, radius, start angle and sweep, syncing the start and end handles must put the exact same coordinates in `pointBuffer` as before. Dragging the center must move it to the cursor. Dragging start or end must give the same radius, start angle and sweep, including cases where the cursor angle crosses 0°. Hovering over the center must give the SizeAll cursor and hovering over an end must give Cross, with the flag set to true in both cases. A constructor test with degree inputs should confirm that the handles land where a degree reading predicts.